Several helpers that give back more than one result, such as the face lookup that also returns the host and the linked transform, or the footprint-roof creation that also returns its model curves, use ref parameters. Callers are forced to pre-initialise values that are always overwritten. These outputs should be plain out results. The geometry extension methods should also come from one shared geometry namespace.

Today this utility calls RoofUtilities.GetFaceAndRoofByReference with the host and the transform passed by ref. It sets both to null first only because ref requires a value. It calls RoofUtilities.NewFootPrintRoof with modelCurveArray by ref in the same way. These values are really outputs, and ref hides that. Once the RoofUtilities signatures take out parameters, the call sites have to say out too, or they will not compile. The existing null initialisation of host and tLinked can stay but no longer matters. I prefer out to returning a tuple because it keeps the present call shape and does the least harm to other callers. Those other callers in the project probably need the same switch, and I still need to check them.

The extension methods are being gathered into BelveTra.Geometry.Extensions. This file therefore needs that using directive so any curve or geometry extension calls still resolve. A test should confirm that the picked face still yields the host and transform. It should also confirm that the created roof still returns its curve array.